Revenue allocated per plot ignores the chosen report metric. When the user picks "Valor por unidade de área" or "Valor por unidade produzida", each plot's revenue is still the raw sum of its items. It should be scaled to that plot's area or production, so allocations match the selected view.

Right now, for each talhao in relatorio.Talhoes, the ReceitaDeLavoura value is just the sum of itensDasReceitas values at talhao.Sequencia. Those values are probably per-unit figures when the metric is per area or per production, so summing them without converting back gives a per-unit number where a total belongs. I'll compute a per-plot factor. For "Valor por unidade de área" it is talhao.Area. For "Valor por unidade produzida" it is the plot's production, taken from ProducaoEstimada or ProducaoEfetiva according to preferencias.IsProducaoEstimada. Any other metric uses 1, which leaves the current behaviour unchanged. I'll multiply the summed value by that factor.

Doing it per plot, rather than once on the aggregate, matters because each plot has its own area and production. The metric match is by exact string, so I should check that the option labels match those literals. A plot with zero area or production yields zero revenue, which seems acceptable. Tests should cover each metric branch, the estimated-versus-effective switch, and the default factor of 1.